The weapon-setup code that forces throwables and placeables to a single charge spells out the full namespace path for every WeaponPool call, which makes a short condition hard to read. Tidy these references without changing behaviour: one charge each, even with unlimited ammo.

Right now, when the GameObject has a Weapon component, the code cleans the object name and checks whether it is a throwable or a placeable. It writes GunGamePlus.Config.WeaponPool out in full three times: once for CleanWeaponName, and again for IsThrowable and IsPlaceable on the same line. If either check passes, it sets needsAmmo to true and currentAmmo to 1. The logic is fine. The long qualification is just noise, and the same kind of tidying is going on elsewhere, for example the simplified MonoBehaviour fallback in the patches code.

I'll call the short WeaponPool name. That only works if the name resolves here. The file's namespace is GunGamePlus.Core, so WeaponPool from GunGamePlus.Config probably needs a using directive at the top of the file. I'll check that nothing else in scope is also called WeaponPool, so the short name can't bind to the wrong type. Behaviour must stay the same: a test should confirm that a throwable or placeable still gets needsAmmo set and exactly one round, and that other weapons are untouched.